Cleanup pass across the Core services and view models. In GetMyLoans, the local list is named Response1, which says nothing about what it holds and makes the method harder to read. Give it a name that describes its contents, with no change in behaviour.

GetMyLoans builds a List<MyLoan> called Response1. It fills it by mapping each loan record: it masks the loan number, sets the quick-pay text and colour, and adds the result. It then returns only the entries whose LoanNumber matches the argument. The name Response1 is unclear. It suggests a service response or a numbered variant, but the variable is only the working list of loans. Renaming it to myLoans fits the MyLoan type and the method name. It is a local, so only its declaration, the Add call and the final Where filter need updating, and nothing outside the method can be affected.

This belongs to the same tidy-up as the view models, where redundant temporaries and unused locals go away. I keep this edit to a pure rename. Filtering before the list is built, or otherwise restructuring the method, would change the shape of the code and is out of scope. No new test is needed. Any existing check that GetMyLoans returns only the matching loan should still pass unchanged.